The view models no longer build because the link-date enum's members were renamed. Old names such as HardDate, HARD, Original and ProjectionStartDate no longer exist. Every reference should use the current members so that date linking keeps working and the project compiles again.

Across the view models the code compares and assigns link types through names that are gone from Link_DatesEnum, and there are several variants of them (HardDate, HARD, ProjectionStartDate, MaxEurTwoYearAverage). StaticVarTypeEnum has the same problem with Numeric and MultiSegment. In this file, three places are affected. The first is the start-date resolution, which returns StartDate.HardDate for a hard link. The second is the first-segment guard, which returns early for a hard or original link so a case-date change moves no segment. The third is the block that seeds _workStruc.StartDate from CurrentCaseCl.Instance.LaterDate with an Original link. I map every hard-date spelling to Link_Hard, and in the other files ProjectionStartDate to Link_Start. I also map Original to Link_Hard, which is the one mapping I need to question.

That choice leaves the guard testing Link_Hard twice. It is redundant, and its comment still speaks of an original link, so whether a separate original type should still return early needs a follow-up look. I rename in place and add no aliases, so one set of names stays in use. Tests should check three things: a hard start date resolves to its HardDate, a hard-linked first segment stays put when the case date changes, and the seeded start date carries LaterDate with a hard link type.